Holding the tilt-up key (Page Up) lets the camera pitch keep rising to the point where the tangent used for the look direction has no value, so the view breaks. Tilting should stop at 89 degrees so the view stays usable however long the key is held.

The upward tilt comes from SchaueCam while Prior is held. It probably adds to camRotatedY on each call with no upper bound. The look offset is built from the tangent of that angle, so at 90 degrees the value is undefined and the view vector, and the LookAtLH matrix built from it, become meaningless. The fix is to clamp the pitch at 89 degrees, where the tangent is still finite. A special case at exactly 90 would add a branch for a view that is never useful anyway. I still need to check how SchaueCam scales its step and whether tilting down needs the same limit; it probably should stop at -89.

The window test extends the existing view-matrix test. It holds Prior with xdotool, calls SchaueCam(0, 50, False) twice so the tilt should overshoot the limit, releases the key so no state leaks into later tests, and asserts that camRotatedY is exactly 89S.